When an FB port's local variable is wired to an alias device I/O, asking the port whether it is connected to alias device I/O answers no. That contradicts GetConnectedIAliasDeviceIOs, which does return that I/O. Connection checks should agree for ports wired through local variables.

Right now IsConnectedToIAliasDeviceIO only looks at FbPortGlobalVariableReferences and asks each reference whether it resolves to alias device I/O. The comment I'm adding says GetConnectedIAliasDeviceIOs also picks up I/O through the port's local variables, meaning their I/O usages. So a port whose variable carries an AliasDeviceIoUsage has connected I/O listed, yet the boolean says false. That mismatch probably leads the verifier or the connection logic to treat a wired port as unconnected. It matters now that the export test expects a project whose alias device I/O sit on variables to verify and export.

I'll keep the global reference path as it is. Before it I'll add a check for whether any entry in FbPortUsages has an AliasDeviceIoUsage counterpart, using GetCounterParts<AliasDeviceIoUsage>(). That puts the local-usage side first and never needs the resolver. The cleaner alternative is to define the boolean as "GetConnectedIAliasDeviceIOs returns anything", but I still need to check whether that call is costlier or behaves differently with a null resolver, so I'm holding off on it. A test should cover three cases: a port whose local variable is mapped to an alias I/O reports true, a port with only global references behaves as before, and a port with neither reports false.